When a client checks in and is still inside, the trainer's session page for running the training plan does not recognise that the client has an entry today, because the visit has no exit yet. Trainers need the page to see today's open entry so they can work with the client during the visit. A regression test for this case should also be added.

The session page decides whether the client is present through `GetUltimoIngresoSalidaCliente`. That query keeps only entries with a non-null `enusu_fecha_salida`. So a visit that is still open is skipped, and the query returns the previous closed visit instead. For a client who has just checked in, that is never today's open entry. I will drop the exit-date filter so the query returns the latest entry by entry date, open or closed. An open visit then gives an empty exit at index 1. I could add a second query just for open visits, but returning the true latest entry is simpler and matches what the method's name promises. Other callers of `GetUltimoIngresoSalidaCliente` may have relied on getting only closed visits, so they still need a look to make sure an empty exit value does not break them.

The test belongs with the trainer tests. I will also extend the class summary to mention issue 44. The test works on a client with a plan. It enters the session as an employee on `RealizarPlanEntrenamiento.aspx`, registers the check-in with `insertarMarcacion`, and then asks `cargarEjercicioClienteDia("1", cedula, 0)` for the day's exercises. It should pin down that the result ends with "!!!1". That marker is what the page gives when the client has today's entry without an exit, so it fails while open visits are filtered out.